An error whose exception message contains braces, such as "bad {value}", is reported wrongly today. ReportError has to catch the FormatException this causes and fall back to a plain message. Exception texts should show up exactly as written, whatever they contain, with no special handling at each call site. Separately, the trace log target should receive a fully resolved file path.

Right now ExceptionProvider passes ex.Message to its base as the format text. Braces like those in "bad {value}" therefore make it throw a FormatException. ReportError works around this with a try/catch that builds a MessageProvider using "{0}" and ex.Message. The fault is in the provider, though, and any other caller that constructs an ExceptionProvider would still run into it. So I'll change ExceptionProvider to pass "{0}" as the format and the message as its argument. Then its Text always equals the raw message, and ReportError can go back to a single SendMessage call.

The existing test asserts that the constructor throws. It has to flip so that it pins "bad {value}" coming through unchanged in Text, while MessageProvider still formats "a {0} b". A null ex still throws NullReferenceException, as its comment says. In the same place I'll set the trace FileTarget's FileName to Path.GetFullPath(settings.TraceLog), which matches the directory creation above that already uses the full path.